The SkinButton constructor parameter is named `primary`, and the header comment refers to a "primary flag". Readers may take that to mean a default or submit button. It only chooses between the gold and slate gradients. Rename the parameter and the comment so they describe that colour choice, and change nothing else.

Right now SkinButton takes `bool primary` and copies it into the `Primary` property. Each paint uses that value to pick the gold or the slate three-stop gradient. Hover comes from the enter and leave handlers, and the enabled state adjusts the colours at paint time. The word "primary" hints at a dialog-default role, but the flag only selects a palette. I want the constructor's name to say that. I'll rename the parameter to `accent` and update the header comment to match, so the comment and the signature agree.

I'm deliberately keeping the public `Primary` property name. Renaming it would ripple into every caller and every paint reference, and that is more churn than this clarification is worth. Callers that pass the value positionally compile unchanged. Any call site that uses the named argument `primary:` would break, so I still need to search for those. Nothing about behaviour changes, so there is no new test to write beyond confirming the project still builds.